The slot loop in PetCollectionDecoder's insight preset parsing gives its locals vague names: optionId, secondaryOptionId, optionExperience, unknownField and delimiter. These names hide what each field means, so readers keep working out the slot layout again, and the code reads as if it were still guesswork. The fields should carry names that say what they are: a tier, a stat id, a value, flags, and whether a marker byte followed. Parsing behaviour must stay exactly the same.

Right now each slot reads a byte slot id, a byte, a UInt16, an Int32 and a UInt32. It then checks the slot id against 0 to 64, the second byte against 0 to 16, the UInt16 against 0 to 10,000 and the Int32 against 0 to 1,000,000,000, and rejects a slot id it has already seen. After that it optionally consumes a trailing 0xAA byte. The names optionId, secondaryOptionId and optionExperience suggest an option-and-experience model. The small range of the second field, the 10,000 cap on the UInt16 and the large non-negative Int32 fit tier, stat id and value better. The unbounded UInt32 reads like a flags word. "delimiter" is misleading, because the byte is optional and is kept on the slot as a boolean, so it works as a marker rather than a separator.

I'm renaming the locals only, to tier, statId, value, flags and hasMarker. The read order, types, bounds, duplicate check, the reset of resources on failure and the PetInsightSlotState constructor arguments all stay in place. The PetInsightSlotState parameter names probably still carry the old meanings and should be looked at so the two stay in sync, but that is a separate edit. Existing decoder tests should pass unchanged. A test worth pinning down decodes a slot with and without the trailing 0xAA and checks each field lands in the expected position.